The Windows Forms backend refers to the shared GLFormat buffer flags by the toolkit's generic names, such as Alpha, Double and Sample. Inside that backend these read poorly next to the Win32 pixel-format code they map onto. "Double", for example, really means swapped buffers. Within the SWF backend we want the flags named in the backend's own vocabulary: the pixel-format conversions in both directions and the render loop's buffer-swap check. The names must stand for exactly the same flag values, so other backends and existing callers keep working. No pixel format negotiated today should change.

This file converts between a GLFormat and a Win32 pixel format descriptor. Going out, it checks each flag in format.Buffers. For alpha, accumulation, depth and stencil it asks GetBufferSize for a size and uses the ALPHABITS, ACCUMBITS, DEPTHBITS or STENCILBITS constant when the answer is -1. The value is then cast to byte, which, as the existing comment says, truncates anything over 255. The double-buffer flag maps to PFD_DOUBLEBUFFER and stereo maps to PFD_STEREO. A multisample request trips a Trace.Assert, because the descriptor has no field for it. Coming back, any nonzero cAlphaBits, cAccumBits, cDepthBits or cStencilBits sets both the size and the flag, and the two dwFlags bits set the double and stereo flags.

The logic itself is fine. What bothers me is the vocabulary. The backend talks in PFD terms, but the flags carry the toolkit's generic names. "Double" says nothing about swapping, and swapping is the only thing this backend does with it, both here and in the render loop's swap check. I want backend-facing names: BUF_ALPHA, BUF_ACCUM, BUF_DEPTH, BUF_SWAP, BUF_MULTISAMPLE, BUF_STENCIL and BUF_STEREO.

I am adding these as aliases in NamedBuffers, each one assigned from its existing member, and not renaming the members. The enum is shared across the toolkit, and other backends and callers probably still use Alpha, Double and the rest, so a rename would ripple outward. Because the aliases equal the originals, bitwise tests against format.Buffers behave identically whichever name a caller uses. The same is true of the keys in the _bufferSizes dictionary. A caller that did SetBufferSize with Depth will still be found by GetBufferSize with BUF_DEPTH, since the keys are the same enum value. This equivalence is what makes the switch purely cosmetic, and I should keep it in mind rather than assume it.

One side effect of alias members is that ToString or a debugger may show either name for the same value. Any logging that prints format.Buffers could read differently after this, so that is worth a look. Beyond that, the conversions keep their shape. The -1 defaults, the byte cast, and the assertion and its message on a multisample request all stay as they are. I am not touching behavior in this pass.

The render loop's swap test moves to BUF_SWAP in the same spirit, so the backend uses one set of names throughout. I still need to look for any other SWF files that use the old names. Missing them would not break anything, since both names compile and mean the same thing, but the naming would be inconsistent. The Pens and Brushes files are getting a Palette using-alias in the same sweep. That is a separate readability tidy-up and does not interact with this.

A test should pin down that each alias equals its original member, which guards against someone later giving an alias its own value. It should round-trip a format through both conversions: requested sizes come back, the -1 defaults produce the constants, and the double-buffer and stereo flags survive. It should also check that a size stored under an original name is read back under the alias. The multisample assertion should still fire.